Imported IFC products always come through with no owner history, even when the native data has one. So the owning person, organization, application, change action and dates from the source file are lost. Users need this provenance kept on imported products.

Today the interop's FromNative for Ifc2X3Product passes null as OwnerHistory, and a comment claims the native product carries none. The native struct does expose an OwnerHistory pointer, so I plan to convert it with a private FromNative overload. It returns null when the pointer is null, and otherwise builds an Ifc2X3OwnerHistory. The parts are: a person-and-organization from PersonId and OrganizationName, an application from Version, ApplicationFullName and ApplicationIdentifier, and the state and change action through existing enum converters. The dates are Unix seconds turned into UTC DateTime. LastModifiedDate is an optional pointer, so it maps to a nullable DateTime and stays null when the pointer is null. The native side probably also has to fill this struct, which still needs a check.

In the import test I check the history of wall A. The person id is null, and the organization is "Sample Office". The application full name is "Sample" with version "1.0". The change action is Added, the creation date is 2024-05-02 10:00, and the last-modified date is null. This pins down both the optional date and the UTC conversion.